The wraith card effect code in Vfx, the routine that builds the cast, loop, hit, end, splash and mark visuals for each card suit, holds the suit's colour in a local called `suitc`. The name is cryptic and easy to misread next to `suit` and `frame`, and it appears in dozens of calls. It should read plainly as the colour for the card's suit, matching the wider tidy-up of short, unclear names in the project. Nothing about how the effects look or behave may change; this is purely about readability for whoever tunes these effects next.

In `WraithCard` the suit's colour is worked out once at the top with `CardColor(suit)`, next to the frame from `CardSuitFrame(suit)`, and that colour value is then threaded through nearly every call in the method. The cast moment passes it to a glow burst and a symbol burst. The loop builds a glow quad from it and gives it to the symbols and the light. The hit, end, splash and mark moments feed it to bursts, rings, flashes and symbol pulses, and the Hearts fire puffs and Spindle bolts in the per-suit switches use it too. Only the smoke, the lilac and violet accents and a few fixed colours such as the Spades red burst do not.

That local is named `suitc`, and it sits right beside `suit`, the raw float that the inner switches round with `Mathf.RoundToInt`. At a glance the two are easy to confuse, and the trailing "c" reveals nothing about the value. The per-suit switch code makes this worse: the comment explains that the switch rounds but does not clamp, while the tint and frame above are clamped, so a reader needs to keep straight which one is the clamped colour and which is the raw number. Giving the colour a full name makes that split obvious.

I am renaming it to `suitColor`, which says exactly what it holds and pairs naturally with `frame`. This fits the same tidy-up going on elsewhere: the one-letter alpha helper becomes `WithAlpha`, the Paige lane reach `ael` becomes `laneLength`, a `tag0` rect becomes `copyRect`, and in the entity dump `talias` and `l` become `targetName` and `points`. I am keeping this strictly a rename. The splash moment builds `new Color(suitc.r, suitc.g, suitc.b, 0.8f)` by hand, and it is tempting to swap that for the alpha helper, but that would be a separate small edit and I would rather keep this one clearly free of behaviour change; it can be done later if wanted.

The main risk in a rename like this is a collision. `Vfx` is a partial class, so I need to check that no field or static called `suitColor` exists in any of its parts, since a local with the same name would hide it without warning. Inside the method the loop and mark blocks declare `fx`, the loop also has `spin`, and the splash and hit moments declare loop variables such as `i` and `dir`, none of which clash. I also have to catch every use, including the ones folded onto continuation lines, such as the Spindle bolt in splash where the colour follows `Random.Range(0.7f, 1f)` on a wrapped line.

Nothing outside the method refers to the local, so no callers change. The other renames in the same sweep touch separate files and methods and have no effect on this one, though the alpha helper rename means any remaining calls to the old short name anywhere in the partial class still need a look so the build stays whole.

Because behaviour should not change, the key check is that it compiles and that each moment still produces the same output: null for cast, hit, end and splash, and a root object for loop and mark, with the same colours going to the same effects. A test that calls `WraithCard` for every moment and a few suit values, including one outside zero to three, and confirms the return shape and that nothing throws would pin this down and also guard the unclamped switch case described in the comment.